The test that starts a drag from a plan node in the document tree and expects the source's QueryContinueDrag handler to be consulted is unreliable. Under Mono the handler only runs when a window that accepts drops responds from under the pointer, and the test never places the pointer. It passes or fails depending on where the mouse happens to be. It should pass every time.

The test sets up the plant node and finds the plan node under its Allegati child. It hooks QueryContinueDrag on ControlloDocumento to record that it was called and to set the action to Cancel. Then it invokes tvDocumento_ItemDrag through reflection and asserts that the flag is set. The comment claims Mono asks the source whether to continue "while the drag runs". As I understand Mono's drag loop, though, the source is only queried when a drop-capable window answers from under the pointer. If the cursor sits over some unrelated spot on screen, nothing answers, the handler is never called, and `avviato` stays false.

The fix I'd prefer is to move Cursor.Position to the centre of the tree, using PointToScreen on Albero(frm)'s half width and half height, just before the drag begins. That is simpler than faking drag messages, and it keeps the test driving the real code path. The tree probably accepts drops, which I should confirm. I'll also rewrite the comment so it states the real precondition. The assertion stays the same.